The authentication helper service wrapper crashes when a caller passes a null sender, or the same sender object twice while an earlier request is still pending. This affects OwnerFolderSize, GetPrivateImageFileNames, GetAppSetting, DeletePrivateFile and DeletePrivateFolder. Callers often pass null, or reuse one view model as the sender for several requests, and they get an exception instead of a result. Every call with a callback should be accepted. Each callback should run exactly once with its own completion result, whatever sender value the caller supplies.

Each of the five request methods in this factory stores the caller's callback in a dictionary keyed by the sender argument. Examples are ownerFolderSizeSubscribeList, getAppSettingSubscribeList and deletePrivateFileSubscribeList. Each method then passes that same sender to the SOAP client's Async method as the user state. The completed handlers probably use e.UserState to find the stored callback, invoke it and remove the entry. That pairing is how a response finds its way back to the right callback.

The problem is the dictionary key. Dictionary.Add throws on a null key, so any call with a null sender and a callback fails before the request is sent. Add also throws on a duplicate key. If a caller issues two requests of the same kind with the same sender, say a page asking for two app settings back to back, the second call throws because the first entry is still there until its response arrives. Either way the caller gets an exception from a method that looks fire-and-forget.

My fix keeps the existing sender-to-callback lookup and only makes sure the key is always usable. I compute a local userState first. It is the sender, or a fresh object when the sender is null. If a callback is supplied and the dictionary already holds that key, I replace userState with another fresh object. That new object is unique by reference, so it can never collide. The same userState goes into both the dictionary and the Async call, so the completed handler's lookup by e.UserState keeps working without changes.

I considered other designs the code suggests. Overwriting the entry with the indexer would silently drop the first caller's callback. Changing each dictionary to hold a list of callbacks per sender would not work, because the responses come back as separate events and a list could not tell which response belongs to which waiting callback. A unique token per request avoids both problems and keeps the handlers as they are. I could have used a fresh object on every call. But keeping the caller's own sender when it is free means e.UserState still equals what they passed in the common case.

There are edge cases. When a duplicate sender is replaced, the callback receives event args whose UserState is the substitute object, not the caller's sender. Any caller that reads e.UserState to recognise its own request will not match in that case. I still need to check whether any caller does this. When no callback is given, nothing is added to the dictionary, so the duplicate check is skipped. A null sender still becomes a fresh object, which is harmless as user state for the client. The completed handlers may need a look to confirm they remove entries and tolerate a user state they do not know about. The same goes for the repeated += subscription to the Completed events on every call with a callback, which I am not addressing here.

Tests should call each method with a null sender and a callback and check that nothing throws and the callback fires once. They should call a method twice with the same sender before either completes and check that both callbacks fire, each exactly once, with its own result. They should also check that a unique sender is still passed through unchanged as the user state.